The intersection lane checks compare a lane's RoadType against a bare -1 in many places: the lane-walking helpers and the roundabout, equal-intersection, biased-intersection and traffic-light plans. Nothing in those comparisons says what -1 means, so a reader has to rely on nearby comments, and a typo or a change to the value would break the checks without warning. I want these checks to say plainly that they mean "this is an intersection lane", with exactly the same vehicle behaviour as now, so the driving logic is easier to read and safer to maintain.

The helper class walks lanes to find intersection segments. Each loop or branch decides whether it has reached an intersection by testing `RoadType == -1` or `RoadType != -1` on a lane or on `NextLanes[0]`. The same literal shows up in the walk that finds the other vehicle's intended `IntersectionLane` by indicator direction, in the crossing check that steps both paths forward, in the distance walks that add up segment lengths while `NextLanes.Count == 1`, and in both `possibleLane` finders. The plans use it too: they decide whether another vehicle is a direct leader, whether it is already on the intersection, and whether the car has left the intersection after passing the stop line.

The problem is not a wrong result. The meaning of -1 lives only in comments such as "RoadType -1 marks intersection lanes". The value is repeated in about two dozen comparisons across several files, so there is no single place that defines it. If the encoding of road types ever changes, each site has to be found by a text search for "-1", and that search also turns up unrelated arithmetic.

I'll compare against a named member, `RoadType.INTERSECTION`, everywhere the intersection sentinel is meant. Its value has to be exactly -1, because lane data is built elsewhere and probably still assigns -1 directly. The name should refer to a constant on the `RoadType` type, so the `RoadType` property keeps its current type and no lane-construction code has to change in this step. I'll check how `RoadType` is declared before relying on that. I'm not turning the property into a method like `IsIntersection()` for now. A plain equality keeps each condition's shape the same, which makes it easy to confirm that only the literal changed. Every replacement is a one-for-one swap: `== -1` becomes `== RoadType.INTERSECTION` and `!= -1` becomes `!= RoadType.INTERSECTION`. I have to watch that no comparison flips, especially in the compound conditions with `IsOnIntersection` and the lane-group checks, and in the traffic-light exit test, which uses `!=`.

On edge cases: behaviour only holds if the constant really is -1, and if it compares the same way as the literal when the property is typed as an int. Some lanes may carry other negative values. Those still won't count as intersections, just as before, since only equality to the sentinel is tested. Null handling doesn't change: the `NextLanes != null` and count guards stay ahead of each `NextLanes[0].RoadType` access, as they are now.

The same swap has to land together in HandleRoundabout, HandleEqualIntersection, HandleTrafficLights and HandleBiasedIntersection, so no place is left comparing against -1. Several comments still describe "RoadType -1", including the one above the first branch in the helper and those in the plans. They stay accurate while the value is -1, but they would read better if they named the constant. Any other `RoadType == -1` outside these files, such as in lane generation or road loading, still needs a search so the encoding stays consistent.

A test should pin that `RoadType.INTERSECTION` equals -1. It should also check that on a small lane graph, a straight lane followed by a chain of single-successor intersection lanes, the distance walk and the "end of intersection" walk return the same lane and length as before. A case with a fork inside the intersection should still stop at the fork.